The COM event sink helpers in the NOAHlink interop layer carry leftover noise in their forwarding methods. In the HI_PWM event forwarders, such as OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError, each null check on the stored delegate is wrapped in a redundant extra pair of parentheses. The other interop namespaces have the same kind of clutter. I'd like these forwarders tidied so they read cleanly and consistently across the namespaces, with no change in behaviour.

Each forwarder in this HI_PWM sink helper checks whether its stored delegate, such as m_OnChannelErrorDelegate or m_OnSysErrorDelegate, is non-null and then calls it with the same arguments. The checks are written as `if ((x != null))`. The doubled parentheses do nothing. They just make the five methods noisier than they need to be. The other sink helpers follow the same pattern. HI_General and HI_Async have the same doubled parentheses. HI_General, HI_Sync and RS232_Drv also have a `return;` that does nothing because it is the last statement of a void method. The HI_Async event source wraps its casts in extra parentheses. I'm cleaning them all together so the namespaces stay uniform, and I'm keeping each one's own brace style.

I'm keeping the null check itself. I considered switching to the `?.Invoke` form, but I'm leaving it out. It is a different style, and it would turn a pure formatting change into one that changes how the code reads. The null guard matters: it stops an event with no registered handler from throwing a NullReferenceException back into the COM caller. For this file, only the parentheses change. The semantics stay the same: a null delegate means nothing happens, and a non-null one is called once with the arguments unchanged. Existing tests, if any, should pass without change. A useful check is to fire each event with and without a handler attached and confirm there is no exception and exactly one call.